In the CYK-style parsing loop that applies aggressive and final covering, the candidate symbol lists for the two halves of a split are called `list1` and `list2`. The same two names are used once when finding applicable split points and again when a split is chosen and symbols are picked. This makes it hard to tell which list is the left sub-span and which is the right one, and so hard to check the covering calls. The locals should have names that say which cell each one comes from. Behaviour must stay exactly the same.

For a span of length `len` starting at `i`, the loop tries each split `j`. It takes the symbols of the cell at `(j, i)` as the left part and the cell at `(len - j - 1, i + j + 1)` as the right part. A split counts as applicable when both are non-empty. Afterwards one applicable split is chosen at random, the same two cells are fetched again, and one symbol is drawn from each. These go to `covering.AggressiveCovering` (for non-final spans, gated by the dice roll) or `covering.FinalCovering` (when `len` equals `sequence.Length - 1` and full covering is allowed). The argument order matters, because the covering builds a rule whose right side is left symbol then right symbol. With names like `list1` and `list2`, a reader has to work out the index arithmetic to confirm that the order is right.

I'll rename the pair to `leftCellSymbols` and `rightCellSymbols` in both scopes, the applicability loop and the chosen-split block. Both blocks declare the same names, which is legal because the scopes are siblings. I'm keeping that pattern rather than restructuring, for example by caching the lists from the first loop, because this should be a pure readability change with no risk to the random draws or the call order. Caching would also change when `GetCellSymbols` is called, and I would rather not touch that here. `idx1` and `idx2` stay as they are, since the list they index now makes their meaning clear.

Nothing outside this method refers to these locals, so no other code needs to change. A test that fixes the random seed should produce identical grammars and covering calls before and after. In particular, the left-cell symbol must still be the first argument to both covering methods.